The login and UDP code has several faults. A password longer than the 16 bytes its field holds breaks the login instead of being refused as a wrong password. A UDP connection that sends more than once can fail or hand back an earlier reply. A failed login attempt may leave the port open. The language dialog marks every language button as checked. Users should get the normal wrong-password message, reliable repeated sends, and only the current language checked.

`GetSendDataByte` copies the user name into the packet from offset 20 and the password from offset 36, with no upper bound on either. A long password therefore runs past the end of the buffer. The test sends a 52-byte packet, so the password field ends there. I am capping both copies at 16 bytes. A 20-character password should then be cut to its first 16 bytes and simply fail to match, giving "Wrong user name or password." I am pinning that down next to the existing login cases. On the branch where no answer arrives, `KCodeLogin` sets `getDataFail` but probably leaves the SDK port open, so I am calling `ClosePort` there as well.

The harder case is a `UDPConnection` used twice. Each send builds and binds a new socket, but the previous socket, the `sendMRE` event and `getBytes` all survive. The second send can then fail to bind, or return at once with the old reply. Resetting all three at the start of each send fixes this at its source, and no caller has to remember to clean up. The test drives one connection three times: a blind send to no printer, then a correct and a wrong password to a fake printer. It checks that byte 14 of the reply reads 0 and then 1, which proves each reply is fresh. I build those packets through `GetSendDataByte` by reflection, so they match the real login. Separately, `LanguageSwitch_Shown` should check only the button for the current culture, and the language test asserts exactly that.